Only the plain text cell of a ListViewEx can hold a list of lines or drop-down choices and choose which one it shows. Other cell kinds cannot, so code that reads, sorts or edits a column has to check for the text-cell type before it can get at the shown choice. Every cell should carry the same list of text entries and the same choice of which entry it shows, with text cells working as they do today.

Today TextObject keeps its own StringCollection and MultiLineIndex, offers Add, and overrides Text. That override returns the entry at MultiLineIndex when the index is in range and otherwise falls back to base.Text. ObjectEx.Text reads the ListViewItem subitem at the cell's column. The choice list sits in the subclass, so any other ObjectEx has no way to hold choices. I will move the collection, MultiLineIndex, Add and the in-range check into ObjectEx.Text. That is better than copying the members into each cell kind, or having callers cast to TextObject, because the base class already owns Text and every caller goes through it. TextObject keeps its constructor, which now just calls the inherited Add, and loses its override.

The edge cases stay as they are. MultiLineIndex defaults to 0. A cell with an empty list fails the bound check (0 < 0 is false) and still falls through to its subitem text. A null passed to Add is stored as an empty string. A negative or too-large index also falls through. TextObject's summary should point to ObjectEx for the text. Callers that cast to TextObject only to reach TextList or MultiLineIndex are worth a look. I also need to check that no other subclass already declares members with these names. Tests should cover four things: a non-text cell that shows the entry at its MultiLineIndex; a cell without entries that returns its subitem text; a TextObject built from null whose Text is empty; and sorting by a column still ordering rows by the shown text.